The imported-project synchronizer still talks to the project-configuration layer through calls that no longer match how configurations, build settings and embedded CMake projects are exposed. Re-importing an external project therefore cannot be carried out: the settings for a configuration are not loaded, the tool flags are not merged, and the embedded CMake project and its "target.sources" list are not reached. Re-import should again load each configuration's settings, fold the changed imported tool flags into the user's flags, update include settings, write the configuration back, and keep the CMake source list in sync with the added and removed files.

The flag-merging routine builds a ProjectConfiguration from a configuration it resolves through ConfigurationLocator from the embedded project's configuration data. It then treats configuration.ToolchainEditor as a GccToolchainEditor, reads flags and GCC toolchain settings from it, runs OverrideToolFlags with the old and new flags from ImportedProjectConverter.GetToolFlags, and stores the result in Settings.Toolchain before applying include settings and calling Save. Later in the file the re-import path gets the BspCMakeProject through GetImplementation, and the source-sync step reaches "target.sources" with GetOrCreateChild. All of these go through accessors the surrounding code no longer provides in that shape, so the synchronizer has to move to the current ones.

I keep the algorithm and only re-route each access. Settings are loaded with VisualGDBProjectSettings2.Load from embedded.GetSettingsFileInfo(cfg.Name). The build side comes from configuration.DebugSubsystem as a MakeBuildProcess. Current flags come from GetToolFlagsInfo().Flags, cast to ToolFlagsExtendedLinkerGroups so OverrideToolFlags can still take them by ref. The toolchain state comes from CreateState() as an IToolchainResolvedEnvironment, and the merged flags go into Settings.Second. Persisting is done with EditProject, the CMake project is obtained through GetExposedObject, and the property lookup uses FindProperty. Writing a separate adapter would only hide the same calls behind another layer, so I change them in place.

Some edge cases need a look. The flags cast is a hard cast, so it throws if GetToolFlagsInfo returns another flags type. The toolchain comes from an as-cast and is used without a null check, so a non-matching state fails when Flags is assigned. GetOrCreateChild created "target.sources" if it was missing, and FindProperty probably only looks it up, so I need to check how PropertyExtensions.GetList behaves when it gets null. If the editor is not a MakeBuildProcess, the include update is skipped but EditProject still runs, as Save did before. Other callers of the old accessors elsewhere in the project probably need the same change.

A test should re-import a project whose imported flags differ. It should confirm that flags the user edited survive, that imported changes are applied, that include settings are saved, and that files the user added by hand stay in "target.sources" while files the import removed are dropped.